The tee and cross ventilation point providers each compute the trunk ends and branch points by hand with the same trigonometry, copied between them. I want that geometry defined once so both fittings place their points consistently and a fix lands in one spot.

Today the tee's GetPoints converts family.BranchAngle to radians itself. It then builds the trunk start at the origin, the trunk end at TrunkLength along X, and the first branch point at DistanceToIntersection plus BranchLength times cos and sin of the angle. The cross does the same and adds a second branch mirrored through the intersection. The duplication is the problem. I'll put a shared helper in LinearEquipmentPointProvider, next to its existing trunk-only GetPoints. It takes the trunk length, the distance to the intersection, the branch length and angle, and the branch tags. Each later tag turns another half turn, so the tee passes one tag and the cross passes two. Writing the cross's second branch as the angle plus π gives the same point as the subtract-and-negate form it replaces, so the result doesn't change.

The trunk-only overload takes a Distance, so the helper converts TrunkLength with Distance.CreateOrThrow. I should check that a valid trunk length can never make that throw. The helper file also needs a using for System to get Math. A test should pin the tee's three points and the cross's four points for a non-trivial angle, and check that their tags and order match the current output.